Generated types in the evlaVan namespace disagree about where they came from. Their IXMetaData.TypeOrigin reports many different SchemaOrigin values, and some comments describe them wrongly. Every type generated from a schema fragment should report a single, consistent Fragment origin. Consumers can then rely on the reported origin.

Right now the explicit IXMetaData.TypeOrigin getter in this file returns SchemaOrigin.Ambient, both on the outer type and on the nested type. The sibling generated files return a mix of other values: LinqToXsd, ClrType, LocalType, AnonymousType, WSDL, Directive, XsdSchema, Text, InlineType and more. Some of them carry comments that explain each choice. These types were all produced from the same fragment-based generation, so the differing values probably reflect hand edits rather than any real difference in origin. Anything that switches on TypeOrigin gets inconsistent answers.

I'll make every getter return SchemaOrigin.Fragment, including the nested ones. I won't try to pick a "most correct" value per type, because the per-type distinctions aren't meaningful here. The comments that justify the old values become wrong and should go or be rewritten. I still need to check that Fragment exists in the enum and that nothing keys on the old values. A test should enumerate the generated types and assert that each TypeOrigin equals Fragment, including nested types.